When a COM client unloads an object, the log lines written through StoreErrorToLog are not reliably in the ClientLog table by the time the unload returns. Callers and the database logging test have to pump messages and poll before the rows appear. The flush should be complete on return, without needing a message loop on the calling thread.

In the immediate path of the log save (DBStore below 1), the code calls TimerProc(tmrSaveLog, Nothing) directly on the calling thread. The test works around this with EventSink.Pump, polling until a matching row exists, so the save apparently depends on the caller's message loop. I want the save to run on the thread pool and block until it ends: Task.Run over SaveLogAsync, then Wait. It runs only when LogTable exists and has rows, and it swallows exceptions the way TimerProc does. I prefer this to keeping the TimerProc call and pumping inside the library, because a COM caller may have no usable loop.

The test then asserts right after UnloadAll, with no pumping. It checks a count of exactly 1 and ErrNumber 77. It sets LogStoredDB to 2 instead of 1; I still need to check how that value maps to DBStore. The query now binds the LIKE pattern as a parameter, so Scalar has to take name/value pairs and pass them on to Exec.